This file still reaches the report library through an extern alias (ReportControl) and aliased usings. Sibling files are dropping their Express aliases as the projects move onto plain namespaces. This file should build the same way, with no alias declarations, and the report code should be reachable directly.

Right now the file opens with `extern alias ReportControl;` and pulls in four namespaces through `ReportControl::`. They cover the reports core model, the default output sources, Express reports and Express services. Other files in the same effort are dropping `extern alias Express;` and its `Express::` usings for plain `LIS.Express...` usings. The likely cause is that the reference no longer carries an alias, so `extern alias` breaks the build. I'll remove the alias and those four usings from this file.

I am not swapping in plain usings for the same namespaces. That only works if the file still uses those report types. If it does, each use has to switch to a plain namespace or a fully qualified name, the way a sibling names `MIVITIX.LIS.Reports.Express.ReportConfig.Preview.IPreviewResultConfig` in full. Otherwise the removal is enough. I still need to look through the file body for any report type left unqualified. The test is a clean build with no unresolved type or ambiguous name errors between report and Express namespaces.